When short-circuit ends are built from a matching origin row, they inherit only the columns that sit before the first excluded column in that row. Any attribute that comes after it is dropped. Each end should inherit every non-excluded attribute, whatever the column order.

Right now, when `orginRows` has at least one entry, `codes` is built from `orginRows[0].TakeWhile(...)` against a fixed list of keys: 线号, E1, E2, 块名, 插入点X, 插入点Y and Ha-Dl. `TakeWhile` stops at the first pair whose key is in that list. So if 线号 or 块名 happens to come early in the row, every attribute after it is silently lost. It also means the result depends on column order in the source data, which nobody controls. The existing comment says as much. What is actually intended is to exclude those keys, not to cut the row off at them.

The fix is to use `Where` with the same predicate, so each excluded key is skipped on its own and all other pairs are kept in their original order. I keep the exclusion list unchanged. I'm also leaving alone the array allocated per call inside the lambda, since fixing that is unrelated. The `StringPair` constructor already takes an enumerable of pairs, so it should accept the filtered sequence as it does now.

A test should build a row where an excluded key sits between two ordinary attributes. It should check that both ordinary attributes end up in `codes` and that none of the excluded keys do.